In the main menu, the coroutine that sets the quit flag 0.4 seconds after Escape is pressed on Android has a name that suggests it loads a level. That misleads anyone reading the back-button logic. Please give it a name that says what it does.

On Android, while Escape is held, `Update` starts a coroutine every frame. That coroutine waits 0.4 s of scaled time and then sets `quit` to true. It is named `level_to_load`, but it loads no level. It only flips the flag. I'll rename it to `set_quit_after_delay` and update the one call site in the Escape branch. I considered folding the delay into `Update` with a timer, but that would change behaviour. The task is only about naming, so I'm keeping the body and `virtual` modifier exactly as they are.

The method is public and virtual, so a subclass could override it or other code could call it by name. I need to search the project for other references to `level_to_load` before renaming. The existing behaviour stays as it is: each held frame starts another coroutine, and `quit` is never reset. A test only needs to confirm that the renamed coroutine still sets `quit` after its delay.